The service installer helper misbehaves in three ways. First, if a caller gives an account name with an empty password, the service is quietly installed under LocalSystem rather than the requested account, so accounts with no password cannot be used. Second, a list of several dependencies separated by '|' is not ended correctly for the Windows service API, so the dependencies may not be registered as intended. Third, the checks for failed handles are not reliable in a 64-bit process. Installing, uninstalling and existence checks should behave correctly in every one of these cases.

InstallService currently treats a missing user and a missing password the same way. If either one is null or empty, it sets both to null, and CreateService then runs the service as LocalSystem. That protects against half-filled credentials reaching the API. It also means a caller who names a real account with no password ends up with a LocalSystem service, and nothing reports the switch. The user name alone should decide whether we fall back to LocalSystem. When a user is given, the password should be passed through even if it is empty. I'm keeping the case of a null user with a non-null password mapped to null for both, because it makes no sense to pass a password without an account.

For dependencies, the caller separates names with '|', and we replace each '|' with '\0'. The API expects a double-null-terminated list. Each name must end with '\0', and the list ends with one more. Replacing the separators turns "A|B" into "A\0B", and the marshalled string adds only one terminator. After B that gives a single '\0', which ends B but does not end the list. So I'll append a "\0" after the replace, which makes "A\0B\0", and marshalling supplies the final null. The existing comment claims the result is "A\0B", so the comment should be updated to match the code. The guard on a null or empty dependency stays, so no dependencies still means a null or empty argument, not a lone terminator.

The handle checks all call ToInt32() on an IntPtr. In a 64-bit process a handle does not have to fit in 32 bits, and ToInt32 throws OverflowException when it doesn't. That would turn a successful OpenSCManager or OpenService into an exception. Comparing against IntPtr.Zero is the correct zero test on either bitness. I could switch to ToInt64(), but direct comparison with IntPtr.Zero says what we mean and avoids any conversion. The same pattern appears in InstallService (the manager handle and servHandle), in UnInstallService (the manager and service handles), and in the existence check (both handles). All of these change together, and the comments that mention ToInt32 need updating too.

Behaviour that should not change: UnInstallService still returns false when the manager cannot be opened, and the existence check still throws OpenServiceControllerException in that case. Opening the service with DELETE access to test existence is also untouched. Any callers that relied on an empty password silently meaning LocalSystem probably need a look, since they will now hit CreateService with the account they named.

Tests should cover these points. An empty user with any password must still produce null credentials. A user with an empty password must keep the user name and pass an empty password. A dependency string "A|B" must become "A\0B\0", and a single dependency "A" must become "A\0". A null or empty dependency must stay unchanged. Handle checks are hard to unit-test, but a 64-bit run of install, exists and uninstall against a throwaway service would confirm that no overflow occurs.